The column-condition code in BulkOperation is hard to follow. The private rebuild, flag and append helpers, and the context lists they fill, have short opaque names such as RebuildIrgAndPrune, AppendIreMatches, IrgColumns and IrdColumns. The doc comments mention flags like IsIptFlagged, yet the code filters on IgnoreOnUpdate. Nobody can tell which list feeds the AND clause or the OR clause of which action without tracing the SQL generator. I want every name to say which action and which condition kind it serves, and the comments to match the code. Generated SQL and runtime behaviour must not change.

Each matched-condition list follows the same pattern today. A Rebuild…AndPrune method clears a context list such as IrgColumns. It refills the list with every column in AllColumns that lacks a given flag, then removes any column whose property name appears in the matching IgnoreOn…ExpressionValue. Separate Append…Matches methods then add columns named by the positive condition expression, with no duplicate check. Flag…Matches methods set per-column booleans like IgnoreOnUpdate or CoalesceOnMergeUpdate beforehand. The logic is sound. What is wrong is that every list and helper is named with a three-letter code that carries no meaning.

The doc comments are stale on top of that. They say IsIptFlagged, IsIpwFlagged, IsIpxFlagged, IsIqcFlagged and IsIqbFlagged, while the filters actually read IgnoreOnUpdate, IgnoreOnSynchronizeInsert, IgnoreOnSynchronizeUpdate, CoalesceDestinationOnMergeUpdate and CoalesceOnMergeUpdate. Only two column properties still carry codes: IsIprFlagged, used for the merge AND list, and IsIqaFlagged, used for the synchronize AND list. I give those two descriptive names too, so the filters read like the rest.

I pick the new list names from how BulkSqlGenerator consumes them. The lists built from the …MatchedAndOneNotCondition expressions are joined with " OR " through FormatOrCondition. The …MatchedAndCondition lists are joined with " AND " through FormatAndCondition. So each name states the action (Update, Merge, Delete, Synchronize), the condition kind (MatchedAnd or MatchedOr), and that the list comes from expressions. That gives names like UpdateMatchedOrColumnsByExpression. The helpers take the same stem: RebuildX, AppendX, and Flag…Columns after the flag they set. I considered giving only the opaque names better comments, but the names appear at every call site in the generator and executor, so the names themselves have to carry the meaning.

This is a rename only, so every reference moves together. That means the Context declarations, the column class properties, the SQL generator's Update, Merge and Delete branches, and the hasTempTable check in BulkOperationExecutor3 for Merge and Synchronize. It also means ApplyColumnOptions, which calls these helpers in a fixed order. While I am there I also rename MarkUpdateColumns2, MarkSetColumns, CollectOutputColumns and CollectInsertColumns to names that say what they collect. I keep the call order in ApplyColumnOptions exactly as it is: the flags first, then the collect steps, then the rebuilds, then the appends. Each rebuild clears its list, so an append that ran earlier would be lost. I leave the public *ExpressionValue properties untouched.

Some mappings are odd, for example the delete AND list filters on IgnoreOnUpdate and the delete OR list on IgnoreOnSynchronizeInsert. I do not change which flag each list reads, because that would change behaviour. The new names must not imply a meaning the code does not have. The pairing of HasMergeMatchedAndOneNotConditionExpression with the merge AND collect step also deserves a separate look, outside this rename.

For tests, the main point is that the generated SQL for Update, Merge, Delete and Synchronize is unchanged for each AND and OR condition expression. Tests should also pin down a few behaviours. A column pruned by an IgnoreOn expression can come back through the matching append. Removal by name drops every column with that property name. Appending a column that is already present adds it twice. The temp-table path in the executor is still taken when a merge or synchronize list is non-empty. A build plus a search for any leftover Ir?Columns or Is???Flagged reference should confirm nothing was missed.